In SFXManager, the loop variable in setSoundFXVolume and pauseSFX has a cramped abbreviated name, audioSFXC. That makes these loops over the SFX controllers harder to read than they need to be. Give it a plain, descriptive name in both methods. Behaviour must not change: volume setting, pausing, and skipping destroyed controllers stay exactly as they are.

Both setSoundFXVolume and pauseSFX iterate over sfxControllers with a loop variable named audioSFXC. The type AudioSFXController already says what the element is, so the abbreviation only adds noise. The loops do real work and deserve clear names. setSoundFXVolume stores the volume in GameModeManager.SFX_VOLUME and calls setVolume on each live controller. pauseSFX skips null entries, which are destroyed controllers that compare equal to null in Unity. It then sets isPaused and calls pause or unPause. Renaming the variable to controller, a local, scoped name, removes the noise without touching any of that.

I keep the explicit AudioSFXController type instead of switching to var. That keeps the change to a pure rename. The null checks, the comments about destroyed controllers, and the isPaused assignments stay as they are. Because the variable is local to each foreach, nothing outside these two methods needs to change. Existing behaviour tests, if any cover pause and volume with destroyed controllers in the list, should still pass without edits.